The command-line player that scripts the game cannot yet drive everything the testers' tools need. It can report a touch between two objects but not their parting. It can click IMGUI buttons but cannot type into an IMGUI text field, such as the smoke test window's Name. It cannot move or press the mouse. It also takes its first argument as the command file, so game options like -smoketest=<name> break it. These gaps should be filled so smoke tests, recording and the debug menu can be exercised end to end.

Today Main treats args[0] as a command file whenever any argument is given. A game option such as -smoketest=name then gets opened as a file, and the run fails before the game boots. The game reads its own options elsewhere (CommandLineOptions), so the player only has to step past them. I'll take the first argument that doesn't start with "-" as the file and fall back to Console.In when there is none. That lets a test pipe a script on stdin while passing -smoketest on the command line. I'll note that in a comment so nobody reverts it.

The command loop splits each line into the verb, the first word and the rest (word[2]). "leave" is "touch" again with an "Exit" event, so I'll reuse EngineLoop.SendTouch with that extra argument. "type" goes through a new EngineLoop.TypeGui that fills the next IMGUI text field, the same way ClickGui works. "mouse x y down|up" parses x from word[1] and y from the first token of word[2], then presses the button if the line ends in " down" and releases it otherwise, through Input.SetMouse. Each command then runs one frame so the game sees it, just as the existing commands do. The help text should list the new commands with examples, and click's entry should mention the QA/Push Build debug-menu path.

Tests should show that running with -smoketest=name and a script on stdin replays the smoke test and quits before a later `screen` prints anything. Other tests should cover typing a name into the smoke test window before uploading, and pressing and releasing the mouse producing Began and Ended touches at the given position.